Several spots in the Bluetooth module configuration form use wordy, redundant idioms. Boolean settings are assigned from a string comparison wrapped in a ternary that returns true or false. Strings already in hand are wrapped in interpolated strings that do nothing but copy them, and log calls and connection-close calls do this repeatedly. The code works, but this noise makes the device-query and logging paths harder to read and draws analyzer warnings. I want these spots simplified so the code states its intent directly. Behaviour, log text and the values read from the device must stay exactly as they are.

The form reads device state over UART and pushes status lines into the memo box through Invoke calls on MemoEditeYazDelegate. When a device's settings are read, FlowControl, LocalEcho and Discoverable are each set from whether CommadResponseClean(readResult) equals "1". SendResult is set from whether it equals "0". Each of these is written as a comparison inside a conditional expression that yields true on one side and false on the other. That wrapper adds nothing, because the comparison already produces the bool.

The string cases are alike. In CloseConnectionRoutine, the two catch blocks around opening BTPORT, KomutYaz, KomutYazOku, the success branch that shows "DEVICE UPDATE SUCCESSFULL", and the two branches of the read-and-compare routine, a value that is already a string gets wrapped as $"{x}" or $"{a + b}" before it goes into the argument array. The interpolation only rebuilds the same string. The one subtle point is null. Interpolating a null gives an empty string, while passing the value directly passes null. closeMessage, messageString, messageNegative and err.Message probably always hold non-null text: they come from literals at the call sites or from a caught exception. Concatenation such as messagePositive + okunanString and message + modulSonuc already turns null into empty, so those behave the same either way. Before settling this I still need to look at whether MemoEditeYaz copes with a null argument, and whether any caller of CloseConnectionRoutine or KomutOku passes null. If none does, the change keeps behaviour the same.

I am keeping the literal interpolations such as $"Cannot open port" and $"Get Device Flow Control Status Message has been sent". They also carry no holes, but they are plain literals and leaving them as they are keeps this change narrow. I could go further and replace the delegate-and-array Invoke pattern with lambdas. That touches every call site and changes how the arguments get marshalled, so it is beyond a readability cleanup and I am leaving it alone.

For the boolean properties, the only thing to get right is the polarity. SendResult must still be true exactly when the cleaned reply is "0", as the comment above it says. The other three must still be true exactly when the reply is "1". Any other reply, including an empty string after a failed read, still gives false. I won't touch the comparison strings or the order of the calls, so the sequence of commands sent to the module and the log lines it produces stay identical.

Nothing outside this file needs to change. The delegates keep their signatures. BaglantiKesmeRutiniDelegate still receives an object array holding the message, readerBT and readerUART in the same order, only now with the raw string in place of an interpolated copy.

A test should pin down the mapping from reply to flag. Feeding a cleaned reply of "1" into the flow-control, local-echo and discoverable reads should give true, and "0" or anything else should give false. SendResult should come out true for "0" and false for "1". On the logging side, a test can capture what MemoEditeYaz receives from KomutYaz, from the compare routine and from the open-port exception paths, and check that the text matches byte for byte, with the positive message still concatenated with the received string.